The PDF417 settings panel checks each numeric field against a success result whose name does not match what LibUI.ValidateNumber actually returns. The module width, module pitch, security level, data codeword and row count fields are affected, and sibling panels use yet another name for the same success value. The panel should treat a value inside its allowed range as valid and flag one outside it with the usual warning. It should also agree with the other data panels on how a passing validation is recognised, so the designer builds and behaves consistently.

In this panel every numeric validating handler calls LibUI.ValidateNumber with a minimum, a maximum and a tooltip string. If the result is anything other than EnumValidateResult.Pass, the handler sets e.IsValid to false and attaches the returned message as a DXErrorProvider warning. The handlers cover module width, module pitch, security level, data codeword and symbol line count. The bounds come from the code itself. Security level is 0 to 8. Data codeword is 1 to 30. Row count is 3 to 90. Module width and pitch take their maximum from pInfo.SymbolCommand when isValidMLVersion holds, and otherwise fall back to 9 and 24.

The problem is the success name. This file compares against Pass, while the Reverse, Triangle and other two-dimension code panels compare against Success. The library's result enum has one success member, and the spelling the panels need to share is OK. While the names disagree, some callers probably fail to compile. Worse, if an unrelated member happened to be named Pass, every in-range value would be reported as an error. Either way the validation outcome here cannot be trusted.

I will compare against EnumValidateResult.OK in all five handlers and leave everything else alone. The bounds, the fallback maxima, the tooltip keys and the warning path all stay as they are. I considered adding Pass or Success as aliases on the enum so that old call sites keep working. I am rejecting that because aliases invite the same drift again, and each panel would still read differently. One canonical name checked with the same "!= OK" test everywhere is easier to audit.

This file only calls ValidateNumber, so no validate-type argument needs touching here. The sibling panels also call ValidateString, and their EnumValidateType arguments have to be brought in line. The Reverse object name moves from ASCII to Half. The Triangle object name moves from AlphaNumericSpaceToUpper to None. The two-dimension code post code string moves from Data to None. Every remaining ValidateNumber and ValidateString comparison across those panels moves from Success to OK. Other panels not yet updated probably still compare against Pass or Success, and I should search the solution for both names before I am done.

For edge cases, the comparison is the only thing changing, so behaviour at the bounds depends entirely on ValidateNumber. Minimum and maximum are passed as given, and the code comments describe the ranges as inclusive. The out-of-version fallback still applies when isValidMLVersion is false. The null arguments passed before the bounds are unchanged.

A test should pin the boundaries through the handlers. Security level should accept 0 and 8 and warn on 9. Data codeword should accept 1 and 30 and warn on 0 and 31. Row count should accept 3 and 90 and warn on 2 and 91. Module width and pitch should accept exactly 9 and 24 when the version check fails, and warn just above those values. For each rejected value the test should check that e.IsValid is false and that the error type is Warning. For each accepted value it should check that no error is set. That confirms the success value is the one ValidateNumber actually returns.